Comparing two products for equality in the ERP plugin can throw a NullReferenceException when the first product uses serial numbers. This happens when its GoodsNumber is null, or when the other product has no VELLEZOProductData. The comparison should return a normal true/false result instead of crashing, so that adding items keeps working.

The sameness check first compares FinalPrice. It then treats products with VELLEZOProductData.IfUseGoodsNum == 1 as distinct unless their GoodsNumber values match. The current call is VELLEZOProductData.GoodsNumber.Equals(otherProduct.VELLEZOProductData.GoodsNumber). That dereferences our own GoodsNumber, which may be null, and it also dereferences otherProduct.VELLEZOProductData without checking it. Either case throws instead of simply answering "not the same".

I'll use the static object.Equals with a null-conditional on the other side, since object.Equals handles null on both sides. Two null GoodsNumbers then count as equal. A missing VELLEZOProductData on the other product counts as null and only matches a null number. This fits the intent better than adding explicit guard branches. A test should cover a null GoodsNumber on the current product, a null VELLEZOProductData on the other product, two null GoodsNumbers being treated as the same, and differing numbers returning false.